Charts in a document can only show points entered by hand. Report authors want a chart to draw its values from a database query, the way other data-bound elements do. The query should be resolved when the document is displayed, and it should be frozen into the saved file when it is serialized, so saved reports stay self-contained.

Today Chart is a sealed Element that holds only Kind, Title and a list of ChartPoint. It has no notion of a data source, so nothing in the display or serialization pipeline can fill it. I want it to take part in those hooks. It will implement IBeforeDisplay and IBeforeSerialize, keep a DataSource, and hold the resulting DataTable. I'm also removing sealed so it can be specialized, and marking DataSource as the XAML content property so a source can be nested directly in markup. The DataTable setter forces binary remoting format, which keeps the [Serializable] payload compact.

BeforeDisplay should fill the table only when none exists yet and a source is present, so an already materialized table is never replaced. BeforeSerialize should act only when the source reports IsCreatedBeforeSerialize. In that case it stores the table and drops the source, so the query doesn't run again on reload. Other sources stay live. Tests should cover each case: a null source, a table that already exists, a source without IsCreatedBeforeSerialize, and a check that the binary format survives a round trip. Several files need a Seltabex.Database import, and a few usings must be reconciled.